The summary form of the forecast report does not fold accounts into the right margin groups. Operating expenses are counted as cost of goods sold, so the gross margin comes out wrong, and the summary's adjustment and variance groups probably never line up with real account groups. With summary turned on, the forecast should give one named line per margin group, and its gross margin, operating income and net income should agree with the detailed form of the same forecast.

The summary names its manufacturing margin groups with GM_REVENUEADJ, GM_DIRECTLABOR and the rest. These are separate enum members that sit after GM_NON_OP_EXP and GM_LOSS, so they take numbers past the last real group. No account group carries those numbers, so the summary's folding probably never matches anything. Its comments describe 2 as revenue adjustment, 4 to 6 as expenses, 7 and 8 as adjustments, and 9 and 10 as variances, so those names are meant to stand for existing groups. I'll make them aliases of GM_FARM_REV, GM_EXPENSES, GM_PAYROLL, GM_GEN_ADMIN, GM_OTH_REV, GM_GAINS, GM_OTH_EXP and GM_LOSS. That keeps the summary code and its names as they are, rather than rewriting every place it uses them. One risk: a switch that lists an alias and its base group as separate case labels will no longer compile, so those still need a look. There is a second error in the forecast report's mapping. The case commented "3 - cost of goods sold" matches GM_EXPENSES, so operating expenses land in GROUP_COGS. That case should match GM_GOODS_SOLD.

The test should use the same forecast as the existing detailed test: a 200 sale posted in February, Prev2Month, as at March 31, now with IsSummary on. It should read each labelled row and check revenue 600, expenses 150, gross margin 600 (the revenue alone), income from operations 450 and net income 450. It should also check that the empty Farming Revenue line is left out, and that every line has a label, since rows are looked up by name.